When a multiplayer time trial ends, the code hands control back to the local free-roam car. The variable holding that car is called `playerCarPrefab`, but it is not a prefab. It is a live car already in the scene, taken from `gameController.interactiveCars`. The name misleads readers, so it should be renamed to say what the variable really holds. Behaviour must not change.

In this teardown path the code reads `PlayerInfo.CurrentCarID` and searches `gameController.interactiveCars` for the entry whose `CarDataHolder.ID` matches. If both that car and the networked `playerCar` exist, it copies the race car's position and rotation onto the found car and destroys the networked one. It then passes the found car to `gameController.SetPlayerCar(..., false)`. Calling that object `playerCarPrefab` suggests an asset that is about to be instantiated, which is wrong. The comment already calls it "the local free-roam car", so `freeRoamCar` matches both the comment and the code's intent. I'm doing the same kind of naming cleanup in `RaceControllerMultiplayer` (`i`→`racer`, `cr`→`car`, `tempPoint`→`spawnPoint`), so this fits in.

This is only a rename. The loop, the null check that guards the repositioning and the `SetPlayerCar` call keep their logic. One thing is worth a separate look: the `SetPlayerCar` call dereferences the car with no null check, so a missing ID would still throw. A check on the teardown should confirm that the free-roam car takes the race car's pose and that the networked car is destroyed.